String-table lookups are made through several differently named accessors across the codebase. In this model's Status getter the lookup goes through `ResourceStrings.anc`, and elsewhere through `ResourceStrings.Get` or `StringTable.Get`. Move every lookup onto the single shared `ResourceStrings.GetString` entry point. This gives one consistent way to read resource strings, and the status text must not change.

The Status property checks the Details collection in order. If any entry's Status equals the string at index 7710, it returns the string at 8142. Otherwise, if any entry matches 7680, it returns 8180. Otherwise it returns 7702. Every one of these strings is fetched through `ResourceStrings.anc`, a name that says nothing clear about what it does. Other files fetch strings through `ResourceStrings.Get` or `StringTable.Get`. The project is settling on `ResourceStrings.GetString`, so I move each call here to that name and keep every index, the comparison order and the null guard on Details as they are.

I could keep `anc` as a forwarding alias, but that keeps two names alive for one thing. Renaming the calls is cleaner. Other call sites across the project probably need the same change, and this file may need a using for the namespace that holds `ResourceStrings`. A test should build Details containing 7710 entries, 7680 entries, both kinds together, and neither. It should also set Details to null. It should then assert that Status returns 8142, 8180, 8142, 7702 and 7702 respectively, the same values as before.